Several names in the device-management code are misspelled: the public static methods `DeviceManager.DeviceInfoRequst` and `GetDeviceListStatuse`, the `DectMicDevice.SynDeviceInfo` method, its `AntenaFlag` property, and a local list called `pageingDtoList`. The typos also appear in the log source strings, so error logs say "DeviceInfoRequst". This makes the code harder to search, read and review, and spreads the typos to every caller. The names should be spelled correctly everywhere, with every caller updated to match, and behavior should stay exactly the same.

Right now `DeviceManager.DeviceInfoRequst` tries to take a lock on `deviceDict` with `Monitor.TryEnter`. For each device it calls `((DectMicDevice)device).SynDeviceInfo()`, and it logs any exception under the source "DeviceManager.DeviceInfoRequst". `GetDeviceListStatuse` builds a `Dictionary<string, int>` of statuses. The flag lookups cast to `DectMicDevice` and read `AntenaFlag`, and the flag reset sets it to false. Inside `GetDeviceList`, matching devices are gathered into `pageingDtoList` and then copied into `result.record_list`. Nothing here is broken. The names are just misspelled, and the misspellings have spread into log text and into other classes.

This is a pure rename, so the fix is to correct each identifier at its declaration and at every use, with no logic changes. I thought about keeping the old method names as forwarding members, possibly marked obsolete. That isn't worth it here. These look like internal application members, not a published library API, and a clean compile is enough proof that every caller was updated. A forwarding shim would just keep the bad spellings around. I will also fix the log source strings to "DeviceManager.DeviceInfoRequest" so they match the method name. Anyone grepping logs for the old text will need to know about that change.

The rename reaches beyond this file. In `DectMicDevice`, the property `AntenaFlag` becomes `AntennaFlag`, and the method `SynDeviceInfo` becomes `SyncDeviceInfo`. That includes the assignment inside the method that sets the flag after `ReadAntennaData`. The control-interface handler that returns `GetDeviceListStatuse()` as command data needs updating, and so does the business-logic routine that calls `DeviceInfoRequst()` before `DbUpdateProcess`. Other files change too, so I still need to search the whole solution for every old spelling. That covers any reflection or string-based lookups, which the compiler will not catch. `AntennaFlag` is a property on a class that holds device state, so I also have to check whether it is ever serialized or exposed by name. If it were, renaming it would change the external field name. The enum member `ePMDC_SND_CommonSystemDataTypeAntennaData` is already spelled correctly, so it stays as is.

The local `pageingDtoList` is only used inside `GetDeviceList`. Renaming it to `pagingDtoList` cannot affect behavior as long as all its uses change together: the declaration, the `Add`, the array sizing from `Count`, and the `foreach`.

Testing should show that nothing changed in behavior. The build must succeed with none of the old spellings left. `GetDeviceListStatus` should return the same dictionary as before. `DeviceInfoRequest` should still call `SyncDeviceInfo` on each `DectMicDevice` and log failures under the corrected source. The antenna flag should be set to true after an antenna update, read back through the flag lookup, and cleared by the reset path. Existing paging results from `GetDeviceList` should be identical.